The app's UI test classes each carry their own private copies of the same steps: waiting for the capture page, scanning and confirming a bin, entering an article and a quantity, and saving a document with the confirmation dialog. Each file also repeats the same block of using directives. The copies have already drifted, with different waits after saving and slightly different names. The inventory and special-document tests should use one shared set of these steps, with the same timings they have today, so that a fix to a wait or a dialog only has to be made in one place.

Today this inventory test class defines four private helpers. Capture waits for ErfassungPositionenPage, takes its PositionErfassungViewModel and sleeps 1500 ms so the page can suggest the next position. ScanBin sets Kurzbezeichnung and KurzbezeichnungScanned, runs SubmitLagerPlatzCommand, confirms the SearchableSelectItemPage list after 300 ms, waits for the capture page again and sleeps 500 ms. ArticleAndQuantity submits VENummer, waits 1000 ms, then sets Menge and runs HandleMengeInputCommand, waiting another 1000 ms. Save runs SaveBelegCommand, answers yes through AppFixture.ConfirmYes, waits for BelegartPage and sleeps 500 ms. The production-order test class has near-identical copies under different names (Capture, EnterBin, Save), and its Save sleeps 1000 ms instead of waiting for the document-type page. A third class inlines the whole sequence in its own Capture. The duplication is the problem, and it is already drifting.

I want these steps to live on the app fixture, next to OpenBelegart, WaitFor and ConfirmYes, because every test already holds an `app` and that class already knows about pages and popups. A shared base class for the test classes is the other option the code suggests. But the classes already differ in fixtures and helpers, and a base class would tie them together more than needed. Methods on the fixture keep each test class independent. So the fixture gets OpenCapture, with and without a Kennzeichen, plus ScanBin, EnterBin and EnterArticle. EnterArticle takes an optional wait that defaults to 1000 ms, because one caller needs 1500 ms and another needs 0 so that its afterArticle hook can run. I also add an EnterMenge, probably with an optional quantity so a test can accept the suggested Menge, along with SaveBeleg, SaveAndConfirm and CapturePosition. I split ScanBin from EnterBin because a scanned bin does not always lead back to the capture page. The caller decides what to wait for.

In this file, OpenCountList and SaveAndNext then return app.OpenCapture(). SaveAndNext keeps its own polling loop for a new view model on top, but swaps the command and confirmation for app.SaveBeleg(vm). The refused-bin test calls app.EnterBin. That matches the old ScanBin here, which also waited for the capture page and then 500 ms. The count-list test calls EnterArticle and EnterMenge separately, and the special-document test collapses into SaveAndConfirm over CapturePosition("INV-02", "INV-1", "4"). Every delay should stay what it is now. That matters most for Save here, since it waits for BelegartPage. SaveAndConfirm probably has to keep that wait, while SaveBeleg has no trailing wait, which is why the production-order tests add their own 1000 ms after it.

The using directives repeat across files too: System.Linq, System.Threading.Tasks, the Data, ViewModels and Views namespaces, Dapper and Xunit. I move them to global usings at the top of the fixture file and drop them from the test files. Files keep only their unusual imports, such as Xamarin.Forms or the Builders namespace. Global usings need C# 10, so I still need to check the test project's language version. The Xamarin.CommunityToolkit message lock in the refused-bin test is fully qualified and does not depend on any of this.

Beyond the three classes above, the other test classes with their own copies need the same treatment, and any private helper left with a clashing name has to go. A leftover private ScanBin or Save would compile but quietly keep the old timing.

Since this is a test-only refactor, nothing new is asserted. The check is that the inventory, special-document and production-order tests still pass against the seeded server with unchanged expectations. That includes the next document staying on count list 9401 with no positions, the refused bin leaving Lagerplatz null and Kurzbezeichnung empty, and the INVS position landing on bin 9402.